Two inline comments in the filled-region dimension checks misspell "dimensions" as "dimentions". The typo looks careless and makes the code harder to search. Both comments should read correctly, and behaviour should stay exactly as it is.

Two methods in the ExternalCommands namespace each cast the filled region's group with GetElement(filledRegion.GroupId) and collect its member ids. They then call GetElementsWithDimension(doc). The first returns true if any member id is in that set. The second takes the first matching id with FirstOrDefault and checks it against null. Both carry the same comment above the check, "if any of the elements in the group has dimentions", and the spelling is wrong. The same word probably appears in the same wrong form elsewhere in the project, so a grep for "dimentions" is worth running, though only these two places are in scope here.

Only comments change, so there is no behaviour to test beyond confirming that the project still builds. I leave the logic alone, including the repeated group lookup and the repeated dimension collection in both methods. A refactor would mix real risk into a cosmetic fix.